When a Plant Maintenance task form's add or update is cancelled because its Before handler throws, or a delete is vetoed, the form's COM object is never released. The release happens only on the normal After path. Cancelled operations should free the form too, so COM references don't build up.

The Before handlers for add and update catch exceptions, unfreeze TemporaryForm and call SetBubbleEvent(false, message) to cancel the operation. After that nothing releases the form. A cancelled event probably never reaches its After handler, so whatever release happens there is skipped. The delete Before handler unfreezes in its finally block. Its comment says the form is released only in OnFormDataDeleteAfter, and that handler isn't reached when the delete is cancelled. Each veto therefore leaks a COM reference.

I'll call Memory.ReleaseComObject(TemporaryForm) right after SetBubbleEvent in the add and update catch blocks. In delete's finally I'll release only when GetBubbleEvent() is false. A delete that goes ahead still needs the form in OnFormDataDeleteAfter, so releasing it unconditionally would be wrong. The After handlers can't do this job because they don't run on a cancel. I'll update the delete comment to match. The sibling task event classes follow the same pattern and need the same change. A test should check that a cancel releases the form exactly once and that a successful delete does not release it early.